Leaders that a leader template places on a view's product instances do not reliably show up in the view opened on the host. A leader template's own leader (its numerator text, for example) should reach the leaders built on instances, and the view's drawing cache should hold them so the host draws them. This controller also has to keep building against the repository and cache-updater API it talks to. Without this, tagging instances through leader templates does nothing visible.

The controller gathers the views that need drawing data, then calls the updater's UpdateForWholeViewWithExistingFamilyDataReusing to fill each view's leaders by leader template. When it handles product messages and when it resolves a view template's TemplateProductId, it reads products through TryGetProduct with ObjectAccessStrategy.Empty. The leader template family is now marked FamilyWithLimitedAccess(FamilyAccessibility.Hidden). My guess is that a read with Empty no longer reaches such a product, so TryGetProduct returns false. In that case the message loop skips the product, and the template-product lookup returns false. Either way the view gets no leaders by template, and the host draws nothing. I will switch both reads to ObjectAccessStrategy.Available so the template product stays reachable. I still need to check that Available grants exactly the access the hidden family needs and no more.

Two more things have to follow the APIs around this class. The updater interface calls its flag ensureCacheEntryCreated, which creates the view's entry first if it has none. The named argument, and the comment above it, must use that name. Both read connections are opened with a writePreferable argument, true in CollectViewsToUpdateWithCacheCreation and false in the message handling. ReadConnection() is called without that argument elsewhere, so I will drop it in both places. I should check whether the write preference mattered anywhere else. The structure stays as it is: one read connection serves all views in a request, and drawing updates still run after the connection is disposed.

A test should create a leader template, set its leader's numerator text, and reference that leader for a fan in a room's view. It should then assert that the leader appears in the view drawn on the host. That exercises the whole path, including reading the now-hidden template product.